The embedded Excel interop interface declarations (_Worksheet, Workbooks, Sheets, _Workbook) declare no COM interface type, so the runtime treats them as dual/IUnknown vtable interfaces. Calls through them can hit the wrong slots or fail. They should be invoked through IDispatch by DispId so that late-bound Excel automation works reliably.

Each of these interfaces is declared with ComImport, TypeIdentifier and a Guid, and its members carry DispId attributes. Without an InterfaceType attribute the CLR assumes InterfaceIsDual and lays calls out as vtable slots in declaration order. These local declarations only list the few members the code actually uses, not the full Excel vtable. So a vtable call lands on whatever method sits at that slot index in the real interface, which is wrong or crashes. The DispIds are already present, so marking the interfaces InterfaceIsIDispatch makes the runtime route every call through IDispatch::Invoke using those ids, and the partial member lists stop mattering.

The other option is to reproduce the full vtable layout with placeholder methods. That is brittle and far more code. The dispatch route costs some call overhead, which is acceptable for automation. Any other embedded Excel interfaces declared the same way, in files I still need to look at, probably need the same attribute. A test should open a workbook, enumerate Sheets and read a worksheet property, checking the values against Excel.